Several small status glitches in the Sudoku form need fixing. Loading a file switches edit mode on or off, but the edit-mode status panel keeps its old text. After validating a puzzle, the status line reports recursion counts and depth from the wrong board, so it shows nonsense such as zero recursions. After "clear tries", cells stay marked illegal even though the offending entries are gone. The displayed state should always match the actual board.

The load routine sets menuEdit.Checked to false on success and to true on failure, but it never updates EditModePanel. The panel therefore shows whatever it showed before. I will set its text to "Edit mode is off" or "Edit mode is on" right next to each Checked assignment so the two cannot drift apart. The validate path solves on MyB, a separate board, and reads solve_duration from it. But it reads solve_count and maxrdepth from MainB, which did not do that solve. Those two fields should also come from MyB.

The depth value is wrong for a second reason. In the board's Solve1 and Solve1R, the recursive call passes rdepth++, which hands down the old value. So each child sees the same depth as its parent, and maxrdepth probably never climbs. Passing rdepth + 1 fixes that. The menuClearTry handler calls ClearTries and ClearStacks and then refreshes, but it never recomputes legality. Stale berr flags and legal counts remain on the board. Calling MainB.MarkAllIllegalFields before Refresh brings them back in line. The tests should check four things. The panel text after a successful load. A recursion count above zero after validate. The brute-force status showing the real depth of 51. And after entering a conflicting digit and clearing tries, berr returning to zero with bNrLegals restored.